The instrument wrapper's two notification waits, one unbounded for sequence end and one capped at 1500 ms for start, no longer build against the notification manager's waiting API. Both waits must keep their current behaviour so the idle check and start call still work.

Today the idle path calls NotificationCenter.Manager.waitFor("ES_SEQUENCEEND", -1), where -1 means no time limit. The start path calls waitFor("ES_START", 1500) right after _executionService.Start.Execute(this), ignores the result, and returns true. Probably waitFor now takes only the notification name and always waits without limit. For sequence end that is the same behaviour, so I drop the -1 and reword the comment. For start, an unbounded wait would turn the best-effort 1500 ms wait into one that could hang forever. So I build the wait from the manager's session calls instead: startSession, addObserver for "ES_START" that sets a ManualResetEvent, WaitOne(1500), then endSession.

The event sits in a using block and endSession runs before it is disposed. That way an ES_START arriving after the timeout should not reach a disposed event, though I still need to check how endSession handles callbacks that are already running. The observer is registered after Execute, so a very fast ES_START could be missed. The wait then simply times out and true is still returned. A test should show that Start returns true after about 1500 ms when no ES_START arrives. It should return early when the notification is posted, and the session should be ended either way.